The main menu script is cluttered with redundant casts. Every place that swaps a button image (Play, Store, Comp, htPlay) wraps the sprite load in a Sprite cast. The generic resource load already returns a sprite, so the cast adds nothing, and analyzers flag it as noise. This is part of a wider tidy-up across the project that also removes pointless temporaries and unused locals. The goal is to make these assignments read cleanly with no change in behaviour: the same sprites get loaded and the same scenes get opened, in the same order.

In MainMenu, each button handler plays the button SFX and calls ZeroButtons to reset the Play, Store and Comp images to their "0" sprites. It then sets its own button's Image sprite by loading a named sprite through Resources.Load<Sprite> and calls Application.LoadLevel for the target scene. Every one of those loads is written as (Sprite)Resources.Load<Sprite>(...). The generic overload is already typed to Sprite, so the explicit cast converts a Sprite to a Sprite. It can't fail and costs nothing at runtime, but it is the kind of redundancy a static analyzer reports, and it makes the reader wonder whether the non-generic overload was meant.

The fix is to drop the cast and keep the generic call. The other option the code suggests is to switch to the non-generic Resources.Load with a cast or an "as Sprite". That would be a step backwards: it loads by name without the type filter, so a non-sprite asset with the same name could be picked up, and it would bring back exactly the cast I am trying to remove. I leave the resource names, the GameObject.Find lookups and the scene names as they are. Caching the Find and GetComponent lookups or the loaded sprites would be a reasonable later change, but it would change behaviour and is outside this cleanup. The same pass elsewhere handles similar noise. It inlines a temporary in DrawLineUtl.DrawCircle, removes an unused result local in PlayScene, drops a cast and temporary in PlayChallenge, and removes one of two float casts in a DesignerMode division, where the remaining cast still keeps the division floating-point.

There is no edge case here. A missing resource gave null before and still gives null. A test would only need to confirm that pressing each menu button still shows the pressed sprite and loads the same scene.